Renaming a plug-in in the station configuration leaves things half-done. When a client is subscribed to the renamed item, the subscription is copied under the new name, but the entry under the old name is never dropped. When an IO device that has a bound port is renamed, the rename fails partway and throws. Renames should finish cleanly and leave no stale entries behind.

In the rename path, each client subscribed to oldFullName gets a new entry under newName, and its sub-items are copied across. The old key is never taken out, so the client ends up subscribed under both names. I'll call client.Subscriptions.RemoveItem(oldFullName) once the copy is done. It goes after the loop over sub-items, because that loop still reads client.Subscriptions[oldFullName].

The IO-binding loop enumerates _Devices.IOBindings.Keys while it removes and adds entries in the same dictionary, and the existing comment says this throws. The choice is between collecting the matching names first and iterating a snapshot. A snapshot is the smallest change: I'll copy the keys into a List<string> and iterate that. New keys added during the loop are then not revisited. Only keys that match oldName are re-keyed, so the new names are never seen again in the loop.

A test should rename IO1 with ports bound to R1\U1 and check that the bindings are reachable under the new name and not the old one. A second test should rename a subscribed item and check that the client keeps only the new subscription, with its sub-items intact.